The smoke program that exercises telrevan.GeraCTe always builds its CT-e with an empty complement section: no observation text and no delivery terms. So it never reaches the case where the compl group carries delivery data and an observation while no route (fluxo) is given. I want the program's CT-e to include that combination, so the generator is exercised on that path during a normal run.

Right now the program passes the ide array straight into cte.GeraCTe from a V(61, …) call. Every position after the ones given explicitly is an empty string, including the ones that feed the observation and the delivery period and time types. So the compl group is only ever produced in its emptiest form. The unit tests are getting a matching case through a new muda callback on Gerar: it sets ide[36] to an observation and ide[43] and ide[45] to "0". Those tests then assert that no fluxo node exists and that semData/tpPer, semHora/tpHor and xObs come out as 0, 0 and the text. I want the smoke program to take the same path, so a change in how compl is assembled also shows up in a full run.

The least intrusive approach is to build ide into a local first, then set the same three positions ("CARGA FRAGIL", "0", "0") before the call. Stuffing the values into the long positional V call would mean padding dozens of empty strings and would be unreadable. A short comment will say that this is compl without fluxo. The other arguments, and the way the key and cct are derived, stay untouched. The assertions about the XML belong in the test project, which already pins down that fluxo is absent and what the values are. Here I only need the generation to succeed.